When the machine runs under a culture such as German, the classifier reads numbers such as "1.11" wrongly and writes numbers and dates in local formats. Input must be parsed and output written the same way in every culture, so results stay reproducible.

The numeric check that reads property values calls double.TryParse with no culture, so it uses the current culture. Under de-DE the "." in "1.11" is a group separator, and the value probably comes back as 111. The writer has the same problem. It calls the double's ToString() with no arguments and the date's ToString("dd/MM/yyyy"). In German the number comes out with a comma decimal, and the "/" in the format string can be replaced by the culture's date separator. I am not setting the process culture at startup. I am passing CultureInfo.InvariantCulture at each parse and format site instead, so the library behaves correctly whatever the host sets. The parse keeps float and thousands styles.

For the test, I run the existing rehabilitation record again after switching CurrentCulture to de-DE. I assert the whole SnapNative_V3 line, including "1.11" and dates such as "12/07/1945". The test restores the original culture in a finally block, so a failure cannot leak de-DE into other tests.